Several names in the overlay form say something other than what the code does, which makes it slow and risky to change. The method that places every overlay box for the current client size is named as if it only served demo mode, yet it runs on every resize, layout reset and finished drag. The local-player lookup uses vague names like "item" for the active player's name. The projection file path is called "temp" although it is the final file. The control-key flag is just "keyDown". Please give these clear names with no change in behaviour or log output.

The local-player resolver reads the "activeplayername" endpoint into itemJson, deserializes it into a string called item, and keeps the match in matchedItem. If that fails it falls back to "activeplayer", builds a Riot ID from riotIdGameName and riotIdTagLine or uses summonerName, and tries again. The names item and matchedItem tell the reader nothing. The string is the active player's name and the result is the local ArenaPlayer. I will rename them to activePlayerNameJson, activePlayerName and localPlayer. The fallback branch, the usedActivePlayer flag, the five-second retry and the returned value stay exactly as they are.

One detail needs care. The GameLog payload for "local-player-identity" has a field named itemAvailable. Renaming the local variable does not require renaming that field. Anything that reads those logs probably keys on the field name, so I keep itemAvailable as it is and only point it at activePlayerName. The other fields (result, usedActivePlayer, playerIndex, retrySeconds) keep their names and values.

In the projection writer, the variable temp holds the final rating-projection.json path under LocalApplicationData. The actual temporary file is temp+".tmp". The name gets this backwards. Renaming it to path makes the write-to-.tmp-then-Replace-or-Move sequence read correctly. The on-disk file names stay the same. The sequence is still: File.Replace when the target exists, File.Move otherwise.

In the per-tick input handling, keyDown is the state of VkControl, sitting next to down for Tab and selecting for the left button. Calling it controlDown makes the Ctrl+Tab edit condition readable. It feeds the drag-cancel check, where FinishDrag(true) runs when the overlay isn't requested, Control isn't down, the button isn't held, or the dragged box isn't visible. It also feeds the editing toggle that flips WsExTransparent. Every use of the variable must be renamed so those checks keep the same logic.

The biggest rename is ApplyDemoSnapshot. It computes scale as the smaller of width/1920 and height/1080 and letterboxes vertically. It then places the six player boxes through layout.Place using the fixed top offsets, and places the rest from there. It has nothing to do with demo mode. It is called from the 250 ms layout-reset check, from the client-size-change path before SetWindowPos, and from FinishDrag after saving. I will rename it to ApplyLayout and update all of those call sites. The method is private, so any caller elsewhere in the partial class would fail to compile. Still, I should search the other partial files of OverlayForm for the old name before building, and check that no reflection or string refers to it.

Since this is naming only, the check is that the build succeeds and the behaviour is unchanged. The layout test should confirm that resizing the League client, resetting the layout and finishing a Ctrl-drag still place the boxes the same way. The identity test should confirm that the "local-player-identity" log entry still carries itemAvailable with the same meaning in both the resolved and the waiting cases. The projection test should confirm that rating-projection.json is still written under the same name via the .tmp file.